The graphic type enumeration uses a mix of naming styles (polymix, gfxtext, GFX_CIRCLE, line, polyline) that make the code hard to read and search. The members should follow one consistent, readable naming convention, and every place that uses them should keep working unchanged.

In graphicspolymix, the parameterless constructor asks the graphics factory for a wrapper using StorageTypes.GraphicType.polymix. Both other constructors also set id to that value. Elsewhere the same enumeration is used under mixed names: gfxtext, GFX_CIRCLE, GFX_CIRCLE2, GFX_ARC3, line and polyline. The naming is inconsistent, so a reader cannot tell which members belong together. The goal is a uniform Graph-prefixed set: GraphPolyMix, GraphText, GraphCircle, GraphCircle2, GraphCircle3, GraphLine and GraphPolyPolyline. Some mappings are not one-to-one. GFX_ARC3 becomes GraphArc, and polyline becomes GraphPolyPolyline, so I need to look at what those members mean before I assume anything.

I am renaming the members outright instead of keeping old aliases. Aliases would keep two spellings alive, which is the confusion I want to remove. This is purely a rename with no behaviour change, but every caller has to move with it. That includes the factory lookup, the switch statements in the core base, the workflows, and the text adjustment replay code. area is used unchanged next to the renamed members, so I should check whether it is meant to keep that name. The numeric values must stay the same, because any stored or serialized ids have to read back identically. A test should check that each constructor sets id to GraphPolyMix and that the factory resolves the same wrapper as before.